On the traffic progress bar, the layout does not follow the warning when the warning is shown or hidden through a binding or style. The CTA button margin and the text alignment only update when code sets WarningVisibility directly. The wanted outcome is that the button spacing and text alignment always match whether the warning is visible, however the value arrives, so the bar never looks misaligned.

Right now the WarningVisibility CLR wrapper does three things in its setter. It calls SetValue, then sets CtaButtonMargin to a right margin of 10 when the warning is Visible (20 otherwise), and sets TextBlockHorizontalAlignment to Left when Visible (Center otherwise). WPF bindings, styles, triggers and animations write to the dependency property directly and never go through the wrapper. So when the value comes from XAML, the margin and alignment keep their old values. The fix is to keep the wrapper a plain GetValue/SetValue pair and move the layout logic into a static property-changed callback. I register that callback in the WarningVisibilityProperty metadata, keeping the Collapsed default. It casts the sender to TrafficProgressBar and reads the new value from the event args. Coercion or a CoerceValueCallback is not a good fit here, because this is a side effect on two other properties, not a constraint on this one.

One edge case is the default. The default Collapsed value never raises the callback, so CtaButtonMargin and TextBlockHorizontalAlignment must already default to the collapsed layout (20 and Center). Their own defaults still need a check. Hidden counts as "not Visible", which is the same as before. A test should bind WarningVisibility to a source, toggle it, and check that both dependent properties update in both directions.